House generation has three faults. When the car is idle, houses are regenerated every frame, because the stored position never matches the car position it is compared against. A null house does not end its generation coroutine and fails on the next step. The roof validity checks test only every third edge of the outline, so bad roofs get through. Generation should run only when the car moves, null houses should be skipped cleanly, and every edge should be checked.

In the update path, newpos is the car position converted through GameToWorldPosition, and it is compared against center_last_pos. After generating, though, I store gen_center.transform.position and not newpos. Those two are probably rarely equal, so the inequality stays true and Generate() runs again even while the car sits still. Storing newpos makes the change check compare like with like. I could instead compare against gen_center, but the check is meant to detect car movement, so keeping the car position is the simpler and correct fix. In GenerateHouse, a null house hits `yield return null`. That only pauses the coroutine for a frame, and then house.GetMesh() dereferences null. `yield break` ends the coroutine at that point.

The two roof loops step j by 3, so for a loop with vertCount vertices only indices 0, 3, 6 and so on are tested, and any crossing on the other edges is missed. Stepping by 1 covers every edge. The `% vertCount` indexing already handles the (j + 1) wrap at the last vertex. This costs more iterations, but the early exit on hasRoof still applies. Tests should cover three cases: a stationary car does not trigger regeneration, a null house is skipped without an exception, and an invalid roof edge at an index that is not a multiple of 3 sets hasRoof to false. The stale comments describing the old behaviour go too.